Nothing checks what happens when the customer card is opened on an existing customer and then reset to a new, empty card. That path could silently copy the previous customer's data, such as the address, into the new record, or overwrite the existing customer. A regression test should pin down that saving the new card creates a clean, separate customer and leaves the original one as it was.

The customer card, Form_Terceiros_Edit, hosts a CtrlFichaCli. Its LoadData(aiTerc, Ctx.Edit) fills the fields from an existing TBL_Terc row, and the parameterless LoadData() probably resets it for a new customer. The risk is state left over from the first load. A stale key would make Gravar update the old row, and stale field values would copy the old address into the new one. I only need a test here, since the behaviour looks right today and I want to keep it that way. I'll put it next to the existing DraneTia tests and reuse DraneTiaEnv, MasterData and the Field reflection helper.

To make leakage visible, I give every existing TBL_Terc row the Morada 'Rua Direita 1' before opening the card. The test loads the MasterData customer in edit mode, then calls LoadData() and asserts that m_iName is empty, which shows the UI was cleared. It types a new name and asserts Gravar returns true. After closing the card, it checks three things. TBL_Terc has exactly two rows, so an insert happened rather than an update. Only one row still has that Morada, so the new customer did not inherit the address. The original customer's Nome is still "Cliente", which I expect MasterData sets, so it was not overwritten.